The user account form (frm_User_Account_Ad) still picks its SQL connection from the old Swicht_ConnectionString_Steel setting. It also reads the logged-in username from frm_main.StatusLbl_Username. The rest of the project has moved to the Control connection switch and to the renamed main-form labels, such as Lbl_ShopID. As long as this form relies on the old names, it is out of step and may not build or may not pick the right connection. It should behave like the other forms. That covers checking for a duplicate username, adding and updating accounts, saving permissions, and reloading the current user's permissions afterwards.

Today this form builds every command the same way. The duplicate-username count, the insert into tbl_account, the update of an account and the insert into tbl_account_permiss_access each test My.Settings.Swicht_ConnectionString_Steel. If that setting is empty, the command uses Cn. Otherwise it uses Cn2. After saving permission rows, the form calls LoadUserPermissions with frm_main.Lbl_ShopID.Text and frm_main.StatusLbl_Username.Text. The shop ID already comes from the renamed label. The username still comes from the old status-bar label.

The cause is a rename across the project. Other code now uses Swicht_ConnectionString_Control to choose between Cn and Cn2. The new shared helper Line_Message_Post_ShopToken does this, for example. Other forms now read Frm_main.Lbl_ShopID instead of StatusLbl_ShopID. This form was left behind. If the Steel setting and the StatusLbl_Username label have been removed, it probably won't compile. If they still exist but aren't maintained, it could send account writes to a different database than the login and permission code uses. That would be worse than a build error, because duplicate checks and inserts would quietly look at the wrong table set.

I'll keep the existing inline If on the setting and just switch the setting name. I could move the connection choice into a helper, or use the If(…, Cn, Cn2) expression style the new helper uses. But that would touch more than this pass needs. Keeping the current form makes the four sites easy to check against each other. For the username, I'll use frm_main.Lbl_Username, matching how Lbl_ShopID is already read on the same call. Both values LoadUserPermissions receives should then come from the same set of labels.

For edge cases, I'll keep the empty-string test exactly as it is, so an unset Control setting still means Cn. It is worth a look that Lbl_Username actually holds the plain username text, with no prefix or caption text like the old status label may have had. Otherwise LoadUserPermissions will find no rows and the signed-in user will lose permissions right after saving. Other forms may still reference Swicht_ConnectionString_Steel or StatusLbl_*, so I should search the project for both. I also need to confirm that the Control setting exists in My.Settings and that Lbl_Username is declared on frm_main.

A test should pin down several things. With the Control setting empty, adding a duplicate username is rejected with the existing error message. Adding a new username inserts into the same database Cn points at. With the setting filled in, the same operations go through Cn2. After saving permissions as the signed-in user, the reloaded permissions match the checked rows for that user and shop. That shows the username handed to LoadUserPermissions is correct.